Dollar-sign sentence commands handle two edge cases badly. A sentence parsed through the tokenizer keeps the leading '*' in its Checksum, which does not match a command built from a raw string. A sentence with no data fields ends up with one empty data field instead of none. Both paths should agree: checksum digits only, and an empty data list when there are no fields.

When a checksum phase is present, the tokenizer-based path copies the phase result straight into Checksum. That phase text keeps the leading '*', so Checksum carries a separator the rest of the command does not expect. The fix is to trim leading '*' characters at that point. The phase output itself stays as it is, because the '*' probably belongs to it for delimiting, and other consumers may rely on it. The regex path already reads the digits from the "Checksum" group.

In the regex path, _data splits m.Groups["Data"].Value unconditionally. When there are no fields, the unmatched group gives an empty string, and splitting it yields one empty element. Checking Success and returning an empty array gives zero fields instead. This depends on the Data group being optional in the pattern. If it can match empty instead, Success stays true and the old behaviour remains, so the pattern still needs a look. Tests should pin down a tokenized sentence whose Checksum has no '*', a regex-parsed sentence with no fields and a data count of zero, and a computed checksum that still validates in that case.